Several file-rewriting and parsing paths in the remote batch helper misbehave. A temp file left behind by an earlier failure gets appended into the rewritten task or config file. Removing the [Remote] section also swallows the next section's header when the section has no Enable line. A locked config file can still be reported as loaded successfully. An "https://" server path does not reduce to host and port. All four should be fixed so rewritten files contain only what they should and failures are reported. Each fix needs a regression test.

In SetJobSetupRootPath, SetJobRoot and SetJobRootAndRemoveRemoteOutput, the ".tmp" StreamWriter opens with append set to true. Any stale temp file from an earlier crash is therefore carried into the output. The writer is also created before the StreamReader on the source file, so a missing or unreadable source still creates or locks a temp file. The ".REMOTEBATCH" copies have the same ordering. I'll open the reader first and create the writer with append false, so each run starts a fresh temp file. I prefer this to deleting the temp file up front, because one constructor flag also covers a file that shows up between a delete and an open. SetServerDomainName only strips "HTTP://" after upper-casing, so an https path keeps its scheme. Stripping "HTTPS://" as well gives host:port.

The method that returns bSet, probably the one LoadBatchTask relies on, sets an error message in its IOException and Exception handlers but leaves bSet unchanged. A sharing violation can therefore still come back as success. Setting bSet to false in both handlers fixes that. In SetJobRootAndRemoveRemoteOutput, when the skip of the [Remote] section ends on the next header rather than after its keys, that header is dropped along with the section. It should be written out, and the doc comment has to change to say the header is kept.

The tests should pin each behaviour exactly. Setting "https://ne1:443/svc" must give "NE1:443". With the config opened under FileShare.None, LoadBatchTask must return false and the error must start with "IO Exception". A pre-seeded "stale" .tmp must not appear in the rewritten config or task file. I'll compare the whole task file text, not use Contains, so any leftover or reordered line fails. A config with [Remote] holding only ExportRootSelectType and ExportRoot must come out as [General] with the new JobRoot, which gets a trailing backslash, followed by an intact [Other] section.